The export routines in CorelService name their JobOptions parameter `o`. A bare `o` tells a reader nothing. The problem is worse in long one-line statements like the label export, where `o.Dpi`, `o.ExportFolder` and `o.OutputFormat` sit packed between COM calls. I want the parameter in ExportLabelSeparately, and in the ExportProduction routines that call it, to carry a descriptive name so the code reads clearly at a glance. This is a readability cleanup only. The exported files, their names, pixel sizes, PDF/JPG choice and error messages must stay exactly as they are today.

Today ExportLabelSeparately(JobOptions o) builds two shape ranges, art and cut, from the active page. It throws "A linha de corte não foi criada." if no cut shape exists. It then picks ".pdf" or ".jpg" from o.OutputFormat and turns the order number into a base name, replacing invalid file-name characters with '_' and falling back to "ETIQUETA" when the result is blank. After that it loops over the ARTE and FACA passes. Each pass computes pixel width and height as the selection size times o.Dpi, clamped to at least 1 around a checked cast, reserves a unique path in o.ExportFolder, and either exports an isolated PDF page or exports the selection. Every one of those reads goes through the single-letter `o`. In the dense lines that pack several statements together, the letter makes it hard to tell at a glance which values come from the job settings.

The plan is a mechanical rename of the parameter to `options`, with every `o.` use inside the method updated to match. That covers OutputFormat, OrderNumber, Dpi and ExportFolder, plus the `o` argument passed to ExportCurrentSelectionAndRecord. I am deliberately not breaking up the crammed one-line statements or reformatting anything else. Restructuring would mix layout changes into a rename, make any behaviour change harder to spot, and is better done separately if at all. The lambda inside the sanitizing Select already uses `c`, so `options` does not clash with it. I still need to check that no local or field in the partial class is already called `options`, since shadowing would silently change what the name refers to.

The project has parallel versions of these methods, a second ExportLabelSeparately and two ExportProduction bodies, that use the same `o` convention. They should get the same rename so the codebase stays consistent. ExportProduction passes its own parameter straight into ExportLabelSeparately, ExportPanelizedPartsIfNeeded and NoFinishMaterialFileName, so those call sites have to say `options` too. Because the change only touches the parameter name and not the signature's type or position, callers of these private methods need nothing beyond that. Other methods that still take `o` are probably worth a later look, but they are outside this task.

Nothing should change at runtime, so the compiler is the main check. Existing export tests should pass untouched. If a test is wanted, it should confirm that label export still writes the ARTE and FACA files with names like PED_{order}_ETIQUETA_{suffix}_{Dpi}DPI and the correct extension, that pixel sizes still follow size × Dpi with the minimum of 1, and that a page without cut shapes still throws the same message.